The spawner scripts store every instantiated obstacle or ring in a local that is never read. Each store also carries a cast. That leaves dead code and compiler warnings about unused variables. The spawn calls should stay as they are, without the clutter.

In sideDispencer, the "obstacles" branch instantiates a random prefab from _obstacles at _thisTransform.position with no rotation. It casts the result to Transform and assigns it to the local `obstacle`. The "rings" branch does the same with `ring`. Neither local is used afterwards. The explicit Transform casts are probably also a risk: if a prefab slot holds something other than a Transform, the cast could throw for no benefit. The simplest fix is to call UnityEngine.Object.Instantiate and discard the result. I prefer that to keeping the variable and adding a use, or to switching to `as Transform`, which would still keep a dead local. The random index via Random.Range(0, _obstacles.Length) stays the same, and so does the comment that the array needs at least one entry.

The same pattern of dead locals appears in Dispenser, ObjectHP and TapToBreak, so I clean those up in the same pass. There is also a redundant `_hit` comparison in TapToBreak. Spawn behaviour should not change. A check only needs to confirm that one clone per tick appears at the dispenser position.